When the player fires the pistol, the walker targets c1w to c5w only lose their marker if none of c26 to c30, the mafia or the police characters is visible. With a gangster or officer on screen, a visible c1w to c5w keeps its marker. The other gun branch already handles c1w to c5w on their own, and so do the later "w" groups. Pistol shots should switch off a visible c1w to c5w marker whatever else is visible, so all guns behave the same.

In the pistol branch, the c26 to c30 checks run into the mafia and policeman checks, and the last policeman check (policmanR3) continues with an else-if into c1w, c2w and on to c5w. So one long chain picks at most one marker per shot, and the c1w to c5w markers are reached only when nothing earlier in that chain is visible. The comment above the chain describes this outright. In the other branch, the one with the "Here the c1w to c5w chain stands alone" comment, c1w starts a fresh if after policmanR3. The c6w group onward also starts its own chains of five. The pistol case is the odd one out, and I think the else-if is an oversight rather than a choice.

The fix is to close the chain after the policmanR3 check and start the c1w check as a new if. The c1w to c5w group then works like every other "w" group. I could go the other way and fold the other branch's c1w group into its chain, but that makes two branches worse to remove one difference. Within each chain the rule stays the same: only the first visible character in it loses a marker per shot. So a shot can now switch off one of c26 to c30, mafia or police, and also one of c1w to c5w, but never two from the same group.

Three comments need updating. The one above c26 should no longer mention c1w to c5w. The one above c6w should describe all "w" chains as independent. The other branch's comment should drop the "unlike in the pistol branch" contrast. A test should fire the pistol with a mafia character and c1w both in view, and check that both markers go off while a marker further down the same chain stays on.